When the AI car drops to reverse by holding the brake, it barely moves backward or stays stuck: the brake force from the earlier stop can remain on the wheels while reverse torque is applied. Reversing should work cleanly, with the brake fully released while backing up.

In the brake handling of CarControlIA, with marchatras false and velocidad above 5, the code sets brakeTorque to frenotorque to stop the car. At or below 5 it switches to reverse. On later frames with brake held and marchatras true, it sets motorTorque to -500 on all four wheels but never touches brakeTorque. So whatever brake torque was set while slowing down probably stays in place and fights the reverse torque. The fix is to zero brakeTorque on all four ruedascollider entries in the reverse branch, right before applying the -500 motor torque. I'm doing it there rather than clearing brakes at the moment reverse is engaged, so every reverse frame is consistent no matter what ran before. The comment above the speed check also needs to say that reverse releases the brake.

The existing test only asserts motorTorque on wheel 3. It should instead check all wheels for -500 motor torque and zero brake torque, probably through its Ruedas helper. It should then keep checking that pressing gas still leaves reverse.